The pad-button sweep in the fight and online tests presses every button with the same short pause. Skills can overlap each other or be skipped on an empty cooldown, and nothing checks where the fighters end up. As a result, a skill that throws a hero through a wall or below the ground goes unnoticed. The tests should give each skill time to finish, start with full cooldowns, and fail when any fighter leaves the arena.

Today both the offline and online tests keep their own copy of the ten-button array and click each button followed by "wait 0.3". The skill buttons, hSkill1, iSkill2 and kSkill3, fire back to back, so one skill's effect probably cuts into the next. Also, only the "error" string in the output is checked. A hero knocked out of bounds would pass. I'll move the button list into the shared Play base. A PressEach(pad) helper will wait 3 seconds after any button whose name contains "Skill" and 0.3 after the others. An AssertInArena helper will walk Engine.Live() and require every "pla" or "ene" object that has a Rigidbody2D to satisfy |x| < 10 and y > -3. The failure message will include its name and position.

The callers need matching changes. The offline test waits an extra 8 seconds so that the cooldowns are full. The online host has no opponent in its process, so per the comment its cooldowns fill only while charging. It has to click fHoi, wait 4, then click gThoiHoi before the sweep. The joiner waits 8 more seconds. The arena bounds are a guess, and I should check them against the real wall and ground positions.